Across the business-logic entity classes, the private field behind each PropertyChanged event has a short, meaningless name (hs, fx, fp, cd, and so on), different in every class. This makes the event plumbing hard to read and review. Each backing field should have one clear name, the same in every class, with behaviour unchanged.

In this class the PropertyChanged event is backed by a non-serialized field named hs. The add and remove accessors combine and remove handlers under lock(this). The raise method copies the field into a local handler before the null check and the call. The other entity classes follow the same pattern with their own unclear names, like fx, fp, cd, cz and et. Some of them use MethodImplOptions.Synchronized instead of lock, and some read the field twice rather than taking a local copy. I'm renaming only the backing field to propertyChanged in every class, so a reader can tell at a glance what the field is.

I'm not harmonising the locking or the raise pattern in this change. Doing so would alter behaviour, and a pure rename should stay easy to review. The NonSerialized attribute stays on the field. The public event name is unchanged, so subscribers are unaffected. Every use of the old name inside each class has to be updated, including any in the files I haven't opened yet.

Binary serialization of these types does not include the field, so the rename should not break stored data. Reflection or code that reads the field by its old name probably still needs a check. A test only needs to confirm that subscribing, raising and unsubscribing still behave as before.